The reporting data-access classes in jaltaRen.Reporting.Data write every day-of-week flag and the over-midnight flag into bit parameters through an unqualified Math.Abs call. That only compiles while nothing else named Math is visible from inside the jaltaRen namespaces, and that no longer holds once the other files changing alongside this one are in place. These classes must keep building and keep sending exactly 1 for true and 0 for false to the stored procedures. The report requests users schedule, one-off or recurring, should behave exactly as they do today.

Today each request method in this file builds a SqlCommand and fills @IncludeDataForMon through @IncludeDataForSun, plus @OverMidnight, with Math.Abs(Conversions.ToDecimal(flag)). The VB conversion maps true to -1 and false to 0, so the absolute value gives 1 or 0 for the bit column. The same pattern appears in four methods here: the one-off and recurring requests that take a queue, and the one-off and recurring requests that take a DNIS group. The comments next to those lines name Math.Abs when they explain the -1 to 1 step.

The trouble is how C# resolves the bare name Math. Inside namespace jaltaRen.Reporting.Data, lookup checks that namespace, then jaltaRen.Reporting, then jaltaRen, then the global namespace, and only then the using directives at the top of the file. If a type or namespace called Math exists at any of those levels, it wins over System.Math. The call then binds to the wrong thing or fails to compile. The other files changing with this one show the same fix in sibling classes, so the cause probably sits in a shared part of the jaltaRen tree rather than in this file. I still need to confirm exactly what introduces the name.

I am going to fully qualify the calls as System.Math.Abs. It is mechanical, it cannot change overload resolution (the decimal overload is picked just as before), and it keeps the structure of every method intact. The code hints at alternatives. One is a per-file alias for Math, which is easy to forget in the next file someone adds. Another is renaming whatever now clashes, which is outside this file and probably not mine to rename. A third is replacing the whole expression with a plain true-to-1 conditional. That would be cleaner, but it changes the values' type from decimal to int for the bit parameter and turns a naming fix into a behaviour change, so I am leaving it alone. I will also update the comments that mention Math.Abs so they still match the code they describe.

For edge cases, the arithmetic is unchanged: true still goes to -1 and back to 1, false stays 0. The decimal value is still what gets assigned to the SqlParameter. Nothing else in these methods moves. @Priority, @WrapUpTime, @FKQueue, @FKDNISGroup, @FKUser and the interval parameters keep their current assignments. The note that @RequestDate uses the server clock rather than the datRequestDate argument stays as it is too. I am not touching any of that here.

Other places need the same treatment. The sibling data classes already get it, including the one that spells out Microsoft.VisualBasic.CompilerServices.Conversions in full and the one that uses System.Convert.ToDecimal, where true is already 1. I should search the whole project for any remaining bare Math. reference under the jaltaRen namespaces, not just Abs, because any of them would break the same way. I also need to check any other calls in this file beyond these four blocks.

Testing should pin down two things. First, the project must compile with the new name present, which is the real goal. Second, for each request method, a test should check that a true flag puts 1 into the bit parameter and a false flag puts 0, with @OverMidnight included. Ideally the test inspects the built command's parameter values without running the procedure, so a future name clash or a wrong overload shows up as a value change rather than only at the database.